The registry helper in ptraced.Tools reads and writes its settings under the current user's hive, but the local variable holding that hive is named as if it were the local machine hive. Anyone reading the code can easily think settings are stored machine-wide and need elevated rights. The naming should match where the data really lives. Behaviour must not change.

Both the write path and the read path start from Registry.CurrentUser, yet the variable is called HKLM. The write path opens the subkey given by Name with FullControl, creates it with CreateSubKey when OpenSubKey returns null, writes, and closes the subkey and then the root. The read path opens the same subkey with ExecuteKey rights and returns the value it finds. Nothing touches LocalMachine, so the only problem is the name. It suggests machine-wide storage and administrator rights, which is wrong and could push someone to "fix" the root key to match the name.

I will rename the variable to HKCU in both methods and at every use: OpenSubKey, CreateSubKey and Close. Switching the root to LocalMachine to match the old name would change where settings are stored and need elevation, so I keep CurrentUser. The rename is local to each method and both sit in the same file, so nothing outside has to change. The existing comments already describe the subkey handling and still fit. Since behaviour stays the same, a useful test is a round trip under the current user: write a value to a fresh subkey and read it back. A test should also check that a read from a missing subkey gives the fallback value.